Clean up the redundant temporaries in the property-manager page code. Almost every event handler ends with the same two lines: a local `model` variable holding the active document, cast to `IModelDoc2`, and then a redraw call on it. The two plane-setting handlers also store the selected plane name in a throwaway local before putting it in a label. This adds noise to short handlers and makes the redraw step look more involved than it is. I want the same redraw and label updates written more compactly, with no change in behaviour.

Each handler in this class does some work (updating the visible box, resetting the mesh transform, changing select mode, clearing the render selection, transforming the mesh between planes) and then asks SolidWorks to repaint. The repaint is always written as a local `IModelDoc2 model` taken by casting `mAddin.SwApp.ActiveDoc`, followed by `model.GraphicsRedraw2()`. The local is used once and only holds the cast result. In `buttonSetSourcePlane_Click` and `buttonSetTargetPlane_Click` there is a matching pattern: `string name` holds `PlaneUtil.GetSelectedPlaneName()` and is then assigned to `labelSelectedSourcePlane.Text` or `labelSelectedTargetPlane.Text`.

Nothing is broken here. The issue is readability. The handlers are short, and these single-use locals take up a noticeable share of them. They also reuse the name `model` across many scopes, which adds nothing when reading. Inlining them lets each handler read as what it does followed by a redraw.

I considered a small private helper such as a redraw method on the page, or a property returning the active document as `IModelDoc2`. That would remove the duplication more fully. But it adds a new member for a single call expression. The task is only about tidying the existing statements, and a helper would be a larger design choice than this needs. So I inline the cast into the call, `((IModelDoc2)mAddin.SwApp.ActiveDoc).GraphicsRedraw2()`, and assign `PlaneUtil.GetSelectedPlaneName()` straight to the label text. It is a mechanical change, so it is easy to check.

What must not change is evaluation order. In every handler the redraw stays the last statement, after the work it reflects: `ClearSelect`, `TransformPlane`, `TransformReset`, `UpdateVisibleBox`, or the select-mode switch. In the plane handlers, the label is still set from `GetSelectedPlaneName()` before `mAddin.Render.ClearSelect()` runs. That matters because the comment says clearing resets the selection for the next assignment, and the name has to be read while the plane is still selected. Inlining keeps the call at the same position, so the name is read before clearing, as it is now. The cast and the member calls are the same expressions as before, so runtime behaviour in every handler is unchanged. In `rbSelectPlane_CheckedChanged` and its points counterpart, the redraw stays outside the `if` on the radio button state. In the nested block where `SetSelectPlane(plane)` is called, it stays where it is.

I also need to check that nothing later in any of these methods uses `model` or `name`. In the hunks I am touching, both locals are used only on the line right after they are declared, so removing them leaves no dangling references. The `IModelDoc2` type is still referenced through the cast, so the using directive that brings it in is still needed. No other file uses these locals, so nothing outside this class changes.

Since this is a pure refactor, a test should confirm identical behaviour, not new behaviour. The useful checks are these. Setting the source or target plane shows the selected plane's name in the matching label, and the render selection is empty afterwards. Rotating source to target, cancelling, switching between point and plane selection, and clearing points each leave the viewport repainted as before. In practice this is a manual pass through the property manager page in SolidWorks, plus a clean build, because these handlers depend on a live `SwApp`.